The inspection-result mail reminder sends on check records no matter whether they are already judged complete. It should only flag checks still not complete 48 hours after their Mtime. One work point having no such records must not stop the other work points from being checked.

Today checkSql filters on the work point, but the IsCheckComplete condition is commented out, so every record for that work point feeds the mail, finished or not. There is also no time filter, so a check created minutes ago counts the same as an overdue one. Worse, when dcheckT comes back empty the code returns, which probably ends the surrounding loop over work points early. Later work points are then never queried.

I will filter for checks not yet complete, wrapping IsCheckComplete in isnull so NULL counts as not complete. I will add a condition that Mtime is at least 48 hours before getdate(). The empty-result branch becomes continue. The sibling query elsewhere needs the same filter and the same continue, so the two stay in step. A test should cover three cases: a NULL-status row older than 48 hours is picked up, a row marked 是 is skipped, and an empty first work point still lets the next one be processed.